The main form does not build against the libraries the rest of the GUI now uses. Everywhere else (dialogs, the help provider, the event-log wrapper, the options display) talks to the middle tier, the event and service logs, and the display control through the AC_MiddleTierPublic, AC_MiddleTier, AC_EventLog and AC_DisplayControl namespaces. The main form still names older namespaces for the same types, and it also declares the system-control key field a second time. The form should compile and behave exactly as before. It must catch the same middle-tier exceptions the libraries actually throw and use the same logs and display control as every other component.

The main form reaches four external areas by fully qualified names. These are the object factory (`VallaLio.RootFactory`, `VallaLio.IObjectFactory`), the public middle-tier interfaces and exceptions (`VallaLioPublic.ISystemControl`, `ISystemConfiguration`, `VNAException.*`), the event and service logs (`BrireZo.ManagedEventLog`, `ManagedServiceLog`), and the designer-held display pieces (`BelveBex.VnaDisplayControl`, `BelveBex.MarkerTable`). The other GUI sources that change with it already use `AC_MiddleTierPublic`, `AC_EventLog` and `AC_DisplayControl` for the same types. Examples are `ColorSetupDlg.applyColor` taking an `AC_DisplayControl.VnaDisplayControl` and `ELWrapper` calling `AC_EventLog.ManagedServiceLog`. So the form is the odd one out, and it probably fails to resolve those names at all.

The cause is naming only, not behaviour. I will move every qualified reference in the form to the AC_ namespaces: the using directive, the fields, the factory lookups in both constructors and in the field initializer for `m_objectFactory`, the parameter types of both `HandleNIDeviceCreation` overloads and both `HandleVesuviusCreation` overloads, `Initialize`, `GetSystemControl`, and the `SystemControl` property. I could add namespace aliases that map the old names onto the new ones. That would leave two names for one thing in a single file, while every sibling file uses the AC_ names directly. Plain renaming keeps the form readable alongside them. I am leaving the `using milaVel;` directive as it is. Its purpose is unclear and nothing here depends on changing it.

The exception types need care. `Initialize` throws a `VNASystemException` when the display control cannot be created, and its outer handler catches that type to minimize the window and keep the exception. The device-enumeration methods also catch `VNASystemException` just to rethrow it, and throw `VNAArgumentException` for an unknown product id. The throw sites and the catch clauses must all name the `AC_MiddleTierPublic` types, and so must whatever the factory and system control throw from inside the library. If the form caught one namespace's type while the library threw another's, the "designer error becomes a system exception that is rethrown" path would fall through to the generic handlers and behave differently.

The second fix is the `private static string key;` field beside the public static `Key` property. The form is a partial class, and the key is probably already declared in another part of it, which would give a duplicate-member error once the namespace errors are gone. I will remove this declaration and keep the property and its summary comment. The getter and setter still need a field to work with, so I have to confirm that the remaining declaration has the same name and is static. If it is not, the property would not compile.

Beyond this file, the designer-generated part of the form probably instantiates `VnaDisplayControl` and `MarkerTable` and needs the same namespace. Any other GUI code still naming `VallaLio`, `BrireZo` or `BelveBex` needs a look as well. The project references should point at the assemblies that provide the AC_ namespaces. The VectorStar startup paths and the remaining fields are untouched.

A test should pin down three things. The solution builds with no references left to the old namespace names. Constructing the form in simulated mode, with no boards enumerated, obtains a system control through `GetSystemControl` and opens the shared event and service log instances. A forced failure while creating the display control surfaces as an `AC_MiddleTierPublic.VNAException.VNASystemException`, caught by the form's own handler and not by the generic one. Reading and writing `MainForm.Key` should round-trip the value, which shows the property still has its backing field.